The second upgrade button on the skill panel (jineng3btn2 and jineng4btn2) shows the wrong figures. At each price step it shows an odd value such as 625499 or 224999. These don't match the agreed figures for that button, which are now round numbers from 690000 at the first step down to 250000 at the last priced step. The same labels on the other skill and attribute rows need the same set of figures, so the whole panel reads the same way. Players rely on these numbers to decide whether to use that button, so wrong or mismatched values cause confusion.

Skills 3 and 4 each have a switch on the current price step. The steps run 1000, 5000, 10000, 20000, 50000, 80000, 120000 and 160000, and each case sets two labels. The first label, jineng3btn/Label or jineng4btn/Label, gets the next level's price: 5000 after 1000, and so on up to 250000 after 160000. The second label, jineng3btn2/Label or jineng4btn2/Label, gets a fixed number for that step. Today those numbers run 625499, 620999, 611999, 593999, 548999, 476999, 368999 and 224999. The 250000 step is handled on its own: it hides the price labels and shows the maxed sprites.

The problem is in that second column. The first-label prices are fine. The second-button figures have been re-set to 690000, 680000, 660000, 610000, 530000, 410000, 350000 and 250000, in the same step order. The code comment already says the second label is a fixed number tied to the step and is not computed here. So the fix is to replace those eight literals in both the skill 3 switch and the skill 4 switch, and nothing more.

I thought about deriving the second label from the price ladder instead of hard-coding it. The new figures don't follow in an obvious way from the first-label prices. They are given as a per-step table, and one comment notes that the button has its own table separate from the price table. Trying to compute them would risk showing something other than the intended number. I'll keep them as literals beside the existing ones so each case still reads as price plus fixed figure. Pulling them into a shared table would be a larger refactor than this needs.

Nothing else in these switches should move. The first-label prices stay exactly as they are, and the case values being switched on are unchanged. The 250000 branch that hides the labels and shows the maxed sprites is left alone. The 1000 case keeps its comment, though I should check that the wording still fits the new 690000 value. The remaining cases keep their existing indentation quirks. Only the literal changes.

The same ladder appears for skill 1 (jineng1btn2) and for the attribute rows (shuxing1btn2 and shuxing2btn2). Those need the identical substitution, step for step, or the panel will show old figures on some rows and new ones on others. One comment already warns that changing one table means editing those cases too. I also need to search the project for any remaining old literals such as 625499 or 224999. Those could be in other skill or attribute handlers, or in whatever code sets the initial label text before the first purchase. I haven't confirmed that yet. Probably the handler that actually charges for the second button uses its own amount. It needs a look so the label doesn't promise one figure while a different one is deducted.

A test should drive each of the eight price steps for skills 3 and 4. It should then assert both label texts: the next price in the first label, and the new fixed figure in the second label (for example 690000 after the 1000 step and 250000 after the 160000 step). It should also check the 250000 step, where the labels are hidden and the maxed sprites appear, to confirm that path is untouched. The same table-driven check should cover jineng1 and the shuxing rows, so a missed row shows up at once rather than as a stray old value in play.